The encrypt and decrypt routines in this helper give misleading names to the salt and key that feed the HMAC. In the encrypt path they are named as if they were the encryption salt and key, and in the decrypt path as the encryption salt and decryption key. In both places they are actually used only for message authentication. This makes the code hard to review and easy to break when someone edits the message layout. I want the names to say what each value is for, with no change to the output format or to behaviour.

The encrypt method derives two keys from the password, each from its own random salt, using Rfc2898DeriveBytes. The first pair, salt and key, goes into the AES cipher. The second pair is named encryptSalt and encryptKey, yet encryptKey only builds the HMACSHA256 instance, and encryptSalt is only written at the front of the output ahead of deriveBytesSalt, the IV and the ciphertext. So the "encrypt" names sit on the one pair that plays no part in encryption, while the pair that does encrypt has neutral names. The decrypt method has the same mismatch. It reads the first _saltByteSize bytes into encryptionSalt, derives decryptionKey from it, and uses that key only to compute and check the HMAC. The real decryption key is derived later from decryptionSalt.

The cause is naming alone. Nothing computes the wrong thing, but anyone reading the decrypt method sees decryptionKey next to a later key that truly decrypts, and encryptionSalt used as the base offset for locating the IV and the ciphertext. With those names it is easy to believe the first salt belongs to the cipher. An edit that reorders the header or reuses a key could then go wrong quietly.

I plan to rename the HMAC pair to authSalt and authKey in both methods, and the derive-bytes local in encrypt to authDerived. Using the same names on both sides makes the symmetry obvious: the leading salt in the message is the auth salt, and the key built from it is the auth key. I could instead rename the cipher pair, for example to cipherSalt and cipherKey, but those already read acceptably as salt, key, deriveBytesSalt and decryptionSalt. The misleading names are on the HMAC pair, so that is where the fix belongs. I also leave the order of derivation, the write order and the offsets alone. This is a clarity change and should not touch the wire format.

In decrypt, every use of encryptionSalt becomes authSalt. That covers the Skip that extracts decryptionSalt, the Skip for the IV, and the cipherTextOffset and cipherTextBytes arithmetic. All of these use authSalt.Length, which is still the result of Take(_saltByteSize), so the offsets come out the same. decryptionSalt keeps its name because it really is the salt for the decryption key. I need to catch every reference. A missed one is a compile error rather than a silent bug, since the old local no longer exists, so the compiler backs me up. The rest of the file should still be checked for comments or log text that mention the old names.

No behaviour should change. Derivation, the HMAC input range, the comparison against knownHmac and the returnValue path all stay as they are. The same applies to how the method handles a message shorter than expected, so I am not taking on that case here.

A round-trip test should pin this down: encrypt a string with a password, decrypt it with the same password, and assert the result matches. A second test should decrypt a message encrypted before the rename, or at least assert the expected total length, so the header layout is shown to be unchanged. A wrong password, or a tampered byte, should still fail authentication and give back null, as before.